The comparison method in App.Comparison uses opaque temporaries named wx and wy, plus a throwaway bool used only once. This makes the ordering logic harder to read and review. The names should say what they hold, and ordering results must not change.

The comparison orders first by the matched flag, then by score. It stores obj.matched in a bool called wx only to turn it into num1 on the next line. It then keeps _this.score in wy and compares it against component2, which holds obj.score. Neither wx nor wy says anything about its contents, and the extra bool adds a step for no benefit. I'll fold the bool into the ternary that sets num1 and rename wy to score so the greater-than and less-than tests read clearly.

I am not renaming component1, component2, or num1. num1 is reused for the score comparison, so it has to stay as it is. The conditions, the subtraction order and the early returns stay exactly the same, so no callers need to change. Any existing ordering tests should pass unchanged. A test worth having checks that matched differences win over score, and that equal matched values fall through to the score comparison.